The level controllers for dress-up, the stage, DIY and the task window qualify almost every member access with a redundant `this.`, and a few tween calls spell out a default argument. Other code in the same classes does neither, so the files read inconsistently and are noisier to review. I want these classes brought in line with the project's plain style: no needless qualifiers and no restated defaults. Nothing a player sees should change. The opening animation, tool pop-in timing, particles, music choice and level completion must behave exactly as they do now.

In DressUp, fields and inherited members such as openAnim, toolsPlate, role, toolNames, tool1 through tool5, phoneCol, phoneAnim and UIEffect are accessed through `this.`. So are calls like getTool, onToolDone, levelDone, ShowLittleToolParticle and showToolParticles. Elsewhere in the same classes, bare access is already used: StageUI calls toolsPlate.popTools() and ShowButton() unqualified, and DIYUI calls role.transform.DOLocalMoveX(1, 1) without a third argument. The mix does nothing for the code. It is leftover noise, and I want to remove it without touching behaviour.

The `this.` qualifier only matters when a local variable or parameter shadows a member, so I have to check every site for that before dropping it. In DressUp, the opening completion delegate takes a TrackEntry named x. The tool OnFinished delegates take a BaseTool named tool, which is not tool1 through tool5. CheckFinish and the particle method take a string named name, and no member is accessed as name. InitToolName, ShowButton, the FinishTool methods and FinihsTool5 (with its path parameter) declare nothing that collides with openAnim, role, toolsPlate, toolNames, phoneCol, phoneAnim or UIEffect. In TaskWindow, done1 through done5 are fields and done is the array being read, which are distinct names. In StageUI and DIYUI the methods involved declare no locals. So every unqualified name resolves to the same member as before.

The second cleanup is the explicit false passed as the snapping argument to DOLocalMoveX on openAnim and role. As far as I know, DOTween's snapping parameter defaults to false. StageUI and DIYUI already call the two-argument form, so it compiles and resolves to the same overload. Dropping the argument keeps the same tween with no snapping. I'm deliberately keeping this narrow. The odd method names like FinihsTool2 through FinihsTool5, and the mixed casing of initTools versus InitToolName, are tempting to fix. But those names are probably wired up from scene objects, animation events or other scripts by string or inspector reference, and renaming them could silently break those bindings. The same caution applies to reordering code. For example, the ShowButton subscription to OnPopTools has to stay before popTools(), as the comments explain. I leave all ordering exactly as it is.

Some things don't change at all: the "lv2_opening" animation name, the -10 and 0.18f move targets, the 0.5-second scale duration with delays of 0.3, 0.5, 0.8 and 1.1, the shoe particle offset of 0.5 on x, SetMaxLevel(2) and the "Map" scene name. Only the qualifiers and the redundant argument go. The same pass covers the other controllers that share the UIController base, so the style ends up consistent across them.

This is a purely syntactic change, so the main risk is a name now binding to something other than the intended member. That could show up as a compile error, but if a local happened to share a member's name, the bare name would bind to the local without any warning. I'll rebuild and look at any new diagnostics in these four files.

No behaviour is supposed to move, so I'd check that the project compiles cleanly and then run a smoke pass through each affected level. For dress-up, that pass should confirm the following:
- The opening plays, then the girl and plate slide in.
- The five tools scale in staggered.
- Each finished tool marks its own done slot in the task window and triggers the right particle.
- The phone tool stores the chosen song and restarts it as looping background music.
- Completing the level still sets the max level and loads the map.

The stage and DIY openings should also still hand off to the tool plate as before.